The ending-stock query for finance cost allocation fills every row's 成本单价 (cost unit price) column with 0. A zero price can't be told apart from "not yet priced". The column should start empty, so that items whose cost hasn't been determined stay recognisable as unpriced.

GetEndStock reads FinanceStockBalance for a month, with optional house and product filters, and returns a DataTable. It adds placeholder columns for 相关日期, 成本单价 and 成本金额 that later code fills in. 相关日期 already starts as a null timestamp. The unit price, though, starts as cast(0 as numeric). Anything that later checks whether a price has been assigned sees 0 and can't tell it from a genuine zero cost. I'll make the unit price start as cast(null as numeric). That keeps the column type the same and marks the price as unknown, just like the date column. 成本金额 stays at 0, since it is an accumulated amount.

Whatever consumes this table probably compares the price to zero or reads it as a decimal directly. That code needs to handle DBNull now, and it's worth checking along with the other files involved. A test should confirm that a freshly loaded row has DBNull in 成本单价 and still 0 in 成本金额.